When a channel-manager interface has no stored settings yet, its default password is just the creation date and time in ddMMyyHHmm form, so anyone who knows roughly when it was set up can reproduce it. New defaults should be random rather than time-derived.

When no record exists yet, the code fills l_Parityrate_Temp with defaults: Id is Guid.Empty, bAktiv is false, and sKennwort is l_Datum.ToString("ddMMyyHHmm"). The password therefore depends only on a timestamp. The same pattern appears in the Spider, RateTiger, Lanlavik, Figaro, hogasys, Casablanca, Bridetec and Gastrodat setups, so they all need the same fix. Fixing only one of them would leave the other defaults time-derived.

I will fill 5 bytes from System.Security.Cryptography.RandomNumberGenerator, which I dispose right away, and hex-encode them with BitConverter with the dashes removed. That gives 10 characters, the same length as the old format, so any field length or UI that expects 10 characters should still work. The output is uppercase hex. System.Random would be simpler, but the point is to move away from a guessable default. Existing stored passwords stay as they are, because only the new-record branch changes. l_Datum may now be unused at this spot, which is worth checking. A test should assert that the default password has 10 hex characters, does not equal the timestamp string, and differs between two creations.